The online-order integration has to post sales into a cash desk's shift, and the shift side cannot do that yet. The integration must be able to do these things:
- open the cash desk's current shift, or start a new one from the model database;
- write and overwrite operations in it inside one transaction;
- read back the last operation or a given one;
- stop the desk, filing the shift under the accounting day.

Coupon cancellations and ticket or coupon rejections are not counted as sales today. Nothing says which operations are taken back against the turnover. Without all this, online orders cannot reach the cash accounts.

Today this module can open a shift from a file path with GetSCashStateFromFile and close it with DisconnectSCashState, which only disposes mShift. A cash desk's shift file cannot be found, created or closed out. No operation can be written into it, and the reader never records which file the state came from. The integration needs a shift per company, user, model and desk. So I will derive its file from CompanyFolder as the four trimmed codes joined by dashes, with an .mdb extension. Opening it fails with a clear error when the file is not there. Creating it copies SCashState.mdb from G7Path's ModelDB, inserts the locked cash-state row, and then reopens it through the existing reader.

Writes need one connection that stays alive across statements, because a sale is several operations that must commit or roll back together. I will keep a lazily opened SqliteDb in the Jet dialect as the shift's writer. It is opened from the shift's file path, which is why the reader must now set state.FilePath. Begin and end of transaction, the INSERT OR REPLACE of operations, and the reads all go through that same connection, so the integration sees its own uncommitted rows. DisconnectSCashState must close and drop the writer before disposing mShift. Otherwise the file stays held and cannot be moved.

An operation is saved through its own column list and Values. Empty company and cash-state references are filled from the open shift. INSERT OR REPLACE gives "add or write over" in one statement. AddNewUpdateSOperation keeps its numberOfOperations and GCommit parameters, but only stamps the date and saves. Committing is left to the explicit transaction calls. Reads order by InternalRef descending for the last operation and report "Operation not found." when nothing matches.

StopCashDesk updates the state row with several values:
- the accounting date at midnight;
- a position, the first free slot counting from 1 in the day folder (yyyyMMdd under the company folder);
- a status with the closed bit set and the locked bit cleared;
- the first ticket number, the smallest positive NumFirstTicket;
- the last ticket number, the largest NumFirstTicket.

It then disconnects, makes the folder and moves the file, reporting IO failures through GMDB.ReportError. The free-slot probe and the move are not atomic. That is probably acceptable for a single desk, but it is worth keeping in mind. mSCashState is cleared only after the move succeeds. Every entry point checks ShiftIsOpen first, so a null state never reaches the SQL.

On classification, IsSaleOperation gains CuponCancel, TicketReject and CuponReject, since those rows carry a ticket and price group like other sales. A separate IsCancelOperation names the types whose amounts count against the turnover: the two sale cancels, CuponCancel and the two voucher-sale cancels. Rejections are deliberately not in it. Callers that total turnover still need a look to see whether they should use it.

Tests should cover these cases:
- opening a desk with no file fails with the error;
- creating a shift leaves one locked row with the expected InternalRef pattern;
- an operation saved twice under one InternalRef stays one row;
- a rolled-back transaction leaves no rows;
- FindLastOperation returns the highest InternalRef;
- stopping twice on one day yields positions 1 and 2, with the lock bit cleared and the closed bit set;
- the first and last ticket numbers reflect the operations written.